The help desk's full-text search no longer builds against the Lucene.Net version the project now references, because the query parser types and the way the default operator is set have moved. Origin search on ID and Name needs to compile and behave as before, with every search term required to match.

Right now this search builds a MultiFieldQueryParser from the Lucene.Net.QueryParsers namespace over the "ID" and "Name" fields, using WhitespaceAndAtSymbolAnalyzer. It calls SetDefaultOperator with MultiFieldQueryParser.AND_OPERATOR, then parses the processed search text into a LuceneQueryExpression. Against the upgraded Lucene.Net, the parser lives in Lucene.Net.QueryParsers.Classic, its constructor takes a LuceneVersion first, and the default operator is a property that takes the Operator enum. So this code fails to compile.

I keep the behaviour identical. I move to the Classic parser, pass LuceneVersion.LUCENE_48, and set DefaultOperator to Operator.AND. That keeps the AND semantics the comment describes, so "printer office" still needs both words to match. I pick LUCENE_48 to match the other search sites I'm updating the same way. The NHibernate.Search attribute and enum renames around the codebase are part of the same upgrade. A test should check that a two-word query returns only origins matching both terms, across ID and Name.